The nine cell-click handlers in this window's computer-move logic hold the return values of jingong, BlockPlayerLine and extremeAI in throwaway locals named aa, aa1 and aa3. These names say nothing, and the comment on the first handler has to explain the code in terms of "aa3". A sibling window runs the same move order and is being tidied the same way. The two should read alike so that someone comparing them can follow the move order at a glance. The game must behave exactly as it does now: same move order, same difficulty rules, same fallback cells.

Each of the nine handlers runs the same cascade when the difficulty is not easy. It calls jingong and stores the result in aa. If that is 0, it calls BlockPlayerLine and stores the result in aa1. If that is also 0, it sets aa3 to 0 and calls extremeAI into aa3, but only when Difficulty == 3. If aa3 is still 0, it falls back to a cell next to the one clicked, and it first checks that the cells in the matching PickCounterMove entry are not all disabled. aa and aa1 are each read exactly once, in the very next if, so they carry no meaning beyond "the result I am about to compare with zero".

That is the only problem here: readability and consistency. The companion window is getting the same treatment. There jg and wd are folded into the conditions, so it reads "if (jingong() == 0)" and "if (TryBlockThreat() == 0)", and the extreme result already lives in a variable called ex. I want this file to match it. I will put the jingong and BlockPlayerLine calls directly into their if conditions and rename aa3 to ex in all nine places. The comment in the first handler that says "aa3 stays 0" on Normal becomes "ex stays 0", so the comment and the code agree again.

I cannot fold the extremeAI result away like the other two. Its value is conditional: it stays 0 unless Difficulty == 3, and the fallback test has to see that 0 on Normal. It needs a named variable, and ex is the name the other window already uses. An obvious bigger cleanup is to pull the whole cascade into one shared method, since the nine copies differ only in their fallback cell lists. I am not doing that now. The fallbacks are tied to specific PickCounterMove entries, each handler has its own comment pinning that link, and merging them is a separate change that needs its own review.

I need to confirm that behaviour does not change. Each call still happens exactly once and in the same order. jingong runs first, BlockPlayerLine runs only when jingong returned 0, and extremeAI runs only under Difficulty == 3 and only after both earlier steps returned 0. Moving a call into an if condition does not change when or how often it runs. Renaming aa3 to ex could clash if some enclosing scope in these handlers already declares an ex. The compiler would catch that, but I will still check each method. The easyAI branch and the fallback cell checks stay as they are.

There is nothing else in this file to update beyond the nine handlers and the one comment that names the old variable. I should search for any other comment or log text that mentions aa, aa1 or aa3 so nothing refers to names that are gone. The companion window's matching edit is the other half of keeping the two consistent.

A test should fix the move priority, not the variable names. When the computer has a winning line, it should take it and BlockPlayerLine should not run. When it cannot win but the player threatens a line, it should block. On Normal, extremeAI should never be consulted and the move should land on a cell next to the clicked one. On Extreme, extremeAI's choice should win over that fallback. The fallback guard should also be checked: when every cell in the clicked cell's PickCounterMove entry is taken, the handler must not loop forever. That setup should pass the same way before and after this edit.